In ButtonFunctions.PauseGame, the level root is held in a one-letter local named `l`. It is easy to misread as `1` or `I` and says nothing about what it holds. Rename it to something descriptive so the pause/resume logic reads clearly, with no change in behavior.

PauseGame gets the LevelRoot from ButtonPointers.GetInstance().GetLevelRoot() and stores it in `l`. If the game state is eGS_Pause, it sets Time.timeScale to 1.0f and changes the state to eGS_Gameplay. Otherwise it sets Time.timeScale to 0.0f and changes the state to eGS_Pause. The logic is fine. The only problem is the name `l`, which looks almost the same as the digit one in many fonts. I'll rename it to `levelRoot`, which matches its type and the getter it comes from.

This is a rename of a local variable only, so nothing outside the method is affected and no other files need changes. I'm deliberately leaving the behavior alone, including the direct writes to Time.timeScale, so the change stays purely cosmetic. All three uses inside the method must be renamed together or it won't compile. Any existing test of toggling between paused and gameplay states should pass unchanged.